The TNTC 70A link on the counter's report menu goes to a hard-coded "/webui/..." address, so it breaks wherever the site is not hosted under that path. The link should open the TNTC 70A register, and viewing it for a chosen BAS, unit and date range should produce the right report request. Both behaviours need test coverage.

In the counter report code-behind, lnkTNTC_Click and lnkGeneral_Click redirect to absolute paths that begin with "/webui/MiseReports/...". That only works when the application is mounted at /webui. In the test host it is probably served from the root, so the redirect misses the page. Using a relative "../MiseReports/..." path resolves from /Counter/ no matter where the app is mounted. I could use an app-root "~/" path instead, but the relative form matches the folder layout and keeps the change small. I'll fix both handlers together because they share the same flaw.

The test should log in as u1, load CounterReport.aspx, post the lnkTNTC event, and assert that we land on /MiseReports/TNTC70A.aspx. Next it views the register with DDLBAS 1, DDLUnit 2 and dates 02/12/2026 to 12/12/2026. It should pin the rendered report URL, including the encoded &amp; separators. That URL carries BAS=1&Unit=2&FromDate=12/02/2026, which shows the page swaps the date into month-first order.